The plug-in tests only cover loading a compiled REPORT plug-in from a scratch folder. Nothing checks what happens when the application starts up with a MEMBERINFO plug-in sitting in its CUSTOM folder. At start, frmMain reads that plug-in's fields from the MemberInfo table. In a new database that table holds only its two keys, so it is easy for this path to fail or to leave the initialisation broken without anyone noticing. I want a test showing that starting MIS with such a plug-in present does not fail initialisation and yields no plug-in fields.

Today the only plug-in test compiles one source string in place with CSharpCodeProvider. The source holds a ClubReport class implementing PlugInInterface.IPlugin with TypePlugin "REPORT", plus a NotAPlugin class, and it is written to folder/ClubReport.dll. It then drops a fake native.dll next to it and checks that the loader picks up the plug-in, sees "REPORT", reads the "Club report" window title and sets the same AdsConnection it was given. The class name and the plug-in type are fixed inside that string. Because of that, I can't produce a MEMBERINFO plug-in without copying the whole compile block.

The need is coverage of the start path. frmMain pulls the MEMBERINFO plug-in's fields from the MemberInfo table, and in a fresh database there is nothing there beyond the two key columns. The new test should assert two things: mis.Main.bInitFailed stays false, with mis.Said as the failure message so the output explains itself, and mis.Main.PluginArrayFields comes out empty. I'm inferring the behaviour from the field names, so I still need to confirm that an empty PluginArrayFields is really what frmMain yields when only keys exist.

Rather than copy the compile block, I'll turn it into a static Build(folder, name, type) helper. The helper puts the class name and TypePlugin string into the source, and the existing test becomes a single call with "ClubReport" and "REPORT". It also has to create the folder first, because CUSTOM may not exist next to Application.ExecutablePath on a clean test machine. The window title stays "Club report" for both plug-ins. That is harmless, and the existing assertion still depends on it.

The awkward part is timing and sharing. The plug-in has to be in CUSTOM before MIS starts, which is why I'll build it in MisFixture.Run's beforeStart callback. CUSTOM sits beside the executable, though, so other test runs share it, and a stray MemberInfoPlugin.dll would leak into every later start. So the body deletes the file first thing, while the start's lock is still held, before it asserts anything. I need to check that MisFixture.Run really takes a beforeStart callback and runs the body inside its lock. I also need to check that the loaded assembly doesn't hold a file lock that makes File.Delete throw. If it loads by bytes that's fine, but if it loads by path this would fail, and I'd have to look at how the loader opens assemblies.

The test pins down that a MEMBERINFO plug-in with no extra MemberInfo columns doesn't break the start and contributes no fields. The refactored ClubReport test should keep passing unchanged, which checks that the helper still produces a loadable plug-in alongside a non-plug-in class.